In the result-loading code, the three blocks that read the sDA hours, ASE hours and total simulated hours each parse into a local called `num`. That name says nothing about what the value holds, so these blocks are harder to read and review than they should be. The variable should be named for what it holds, and parsing behaviour must not change.

Each of the three blocks does the same thing. It checks `nameValuePairs` for a key (`ResultPoint.sDAHours`, `ResultPoint.ASEHours` or `ResultPoint.TotalHours`) and reads the string into `hourStr`. It then calls `int.TryParse` into a local `num` that starts at 0. If parsing succeeds, it assigns that value to `HoursAboveSDAThreshold`, `HoursAboveASEThreshold` or `HoursSimulated` on `resultPoint`. The logic is correct; only the name `num` is vague. I rename it to `hours` in all three blocks. That matches `hourStr` and the hour-based properties it feeds.

Each block declares its own local inside its own braces, so reusing `hours` three times causes no conflict, just as `num` didn't. I could pull the three blocks into a shared helper, but that is a bigger change than a readability fix needs, so I stick to the rename. Nothing outside this method uses the locals, so no other code has to change. Behaviour is identical: a failed parse still leaves the property unassigned. A test that loads a result set with valid and unparseable hour strings would still pass unchanged.